The save and lookup code in this form, and the automatic save path next to it, is hard to read and trust. Names say the wrong thing: the RAM size passed to saveRam is called strDriveTemp, the disk label is held in a variable called now, and the customer name is misspelt strCusNmae. There are also no-op statements: dates shifted by zero days, strings converted to strings, a serial cleared twice, and a command built twice. I want these cleaned up so the code says what it does, with no change in what gets saved or shown.

Right now the manual save handler, btnSaveManual_Click, declares strDriveTemp, sets it to string.Empty under the MEMORY section, and passes it to every saveRam call as the size argument. Nothing about drives happens there, so the name misleads anyone following RAM data. The method that builds the disk label keeps the result in a string called now. It first holds a 17-digit stamp with no separators, then "D" plus that number plus 3, and then goes into @disklabel. The palette lookup stores the customer name in strCusNmae. It also reuses one variable, strResult, first for the palette label and then for the SELECT text. After that it builds the SqlCommand once and then builds it again with the same arguments.

None of this is a bug in behaviour. Each piece is just noise. DateTime.Now.AddDays(0) returns the same moment. Calling ToString on a string that already came from ExecuteScalar().ToString() does nothing. Setting strSerial to string.Empty twice in the POWER and CASE blocks is the same assignment repeated. The duplicate new SqlCommand only throws away the first instance. In the sibling file, bSkipModel is declared false and never set to true; a comment there already admits this. So the && !bSkipModel guard is always true and only confuses the reader.

I'll rename instead of restructuring. I could fold the RAM slots into a loop, or drop the empty size variable and pass string.Empty to saveRam directly. Either would be a larger change, though, and it would mix behaviour risk into what should be a pure readability pass. Renaming strDriveTemp to strRamSize keeps the variable as the one place to fill in a size later, and the call sites keep their form. For the disk label, strDiskLabel fits better than a second temporary, because the value at both stages only exists to become the label. In the palette code I'll assign the built label straight into strPaletteLabel. The comments say saveDisk also reads that field. The query text then gets its own local, strQuery, so a variable no longer changes meaning halfway through.

The edge cases are all about keeping behaviour the same. Int32.Parse(sResult) sees the same string as before, so a non-numeric count would still throw as it does today. The disk label arithmetic is untouched: long.Parse on the 17-digit stamp plus 3L, with the carry quirk the comment describes still in place. I'm not changing that here. The empty-customer branch still decides on IsNullOrWhiteSpace of the renamed variable, so lblCus2 is still left alone when no palette matches. strNow and the timestamp in the other file keep their yyyy-MM-dd HH:mm:ss format; only the zero shift goes.

The same cleanup goes into the sibling automatic-save file: drop AddDays(0) in both places, remove bSkipModel and its comment, and drop the redundant ToString calls on strCheckInOut. The model-insert conditions become a plain count check there too, which is the same condition in effect. I should search for any other reads of bSkipModel before removing it. Only the lines I'm editing are certain to be clear.

A test should show that the results are the same, not that the code looks new. A manual save with one to four RAM slots filled should still write the same spec rows, with an empty size. A model lookup returning 0 should still insert into MODEL, and a nonzero count should not. A generated disk label should still be "D" followed by 17 digits, as a number three above the clock stamp. A palette scan with a matching label should set lblCus2, strUserName, strUserNum and gStrStockedDate from the last row read. A scan with no match should leave lblCus2 alone.